Geocoding gives wrong coordinates, or fails outright, when the application runs under a culture that uses a comma as the decimal separator, such as German or French. Both the CSV reply and the KML coordinates come back with dot decimals like "40.7", and today they are read with the current thread culture. Latitude and longitude should parse the same way whatever the machine or thread culture is, so that locations stay correct for users outside dot-decimal locales.

Right now GetCsvResult splits the reply and passes the third and fourth fields to Convert.ToDouble with no format provider. The KML path does the same with the two parts of the "longitude,latitude[,altitude]" string. Convert.ToDouble(string) uses the current culture. Under a comma-decimal culture, "40.7" either throws a FormatException or, because the dot can be taken as a group separator, silently becomes something like 407. The silent case is worse than the exception. The service always sends dot decimals, so the fix is to parse these four values with CultureInfo.InvariantCulture.

I am passing the provider to the existing Convert.ToDouble calls instead of switching to double.Parse with an explicit NumberStyles. That keeps each change to one argument, and Convert.ToDouble(string, IFormatProvider) gives the same null handling as before. Negative values like "-74.0" parse fine under the invariant culture. I am also updating the comment in GetCsvResult, because it currently says the numbers are parsed with the thread culture. The remaining fields, such as the status and accuracy index, should probably get a look to see whether they go through culture-sensitive parsing, though integers are much less likely to be affected. A test should set CurrentCulture to something like de-DE, feed a CSV reply and a KML coordinate string, and assert the exact latitude and longitude values, including a negative one.